The comments in the operations form say that a positive NumOperazione loads a single operation. In practice it identifies a championship and loads that championship's operations. The comments should state this, and the standings button comment should too, so that maintainers are not misled about what the form shows.

When NumOperazione is above 0, the form calls OperazioniTA.FillBySingleOperazione with that value and shows the standings button. With the default of 0 it lists every operation. The comments call the positive value "a single operation", but the standings button opens StandingsForm(NumOperazione). Standings belong to a championship, so the number is really a championship identifier, and the fill returns that championship's operations. I should still check the FillBySingleOperazione query to confirm it filters by championship. The method name is misleading, but renaming it would mean changing the table adapter and its callers, which is more than a documentation fix. For now I only reword the two comments: the one above the NumOperazione > 0 branch and the one in bClassifica_Click. Runtime behaviour stays the same, so there is nothing new to test. If a test exists, it should keep pinning that 0 lists all operations and a positive value shows the standings button.